The shared utility library that supplies logging (the `Log` class used by these feed and order synchronisation routines and by many other parts of the client) now lives under the `Renrafen.CommonUtil` namespace instead of plain `CommonUtil`. The code still imports and calls the old namespace, so it no longer matches the library it is built against. Every import and every fully qualified logging call needs to point at the new namespace, with no change to what gets logged or when.

In this file the feed-result handling imports `CommonUtil` and writes its diagnostics through fully qualified `CommonUtil.Log.WriteLog` calls. When the uploaded XML is rejected, it logs the five feed submission ids and `strMsg[0]` before throwing "上传拼接的xml有误". When `dicSkuAndFailMsg` holds entries, it logs the feed ids before walking the failed SKUs. Now that the library is namespaced as `Renrafen.CommonUtil`, both the using directive and those qualified names have to move. Updating only the using directive is not enough, because `CommonUtil.Log` written in full would probably no longer resolve. Renaming the namespace back, or adding an alias, would leave the code base split between two names, so I spell out `Renrafen.CommonUtil.Log.WriteLog` to match the new namespace exactly.

The same mechanical edit is needed wherever the old namespace appears: the order-confirmation feed handling, the settings form, the watch service, the Yupoo and picture helpers, and any others. A project-wide search for `CommonUtil.` and `using CommonUtil` should catch the rest. The project references probably need a look too, to make sure they point at the renamed assembly. I keep the message text, including the missing colon after "feed5", exactly as it is, because the log content should not change. A clean build is the real check. A test could assert that the upload-error path still logs the feed ids and throws the same message.